The value-collection and conversion code for chart segments clutters several conditional expressions with explicit object casts on the numeric branch, such as the auto-index position or the 0.0 used for empty and non-numeric values. These casts are noise: they make the intent harder to read and tend to be flagged as redundant. They should go, provided nothing changes. Values should still be stored and returned as boxed doubles, and nulls should stay null exactly as they do today.

In the three loops that fill `values`, each element is chosen by a conditional. When `dataType` is `SegmentDataType.AutoIndex` it is `(object)(double)(values.Count + 1)`. Otherwise it is `this.Convert(...)` applied to the segment or the sheet cell. Inside `Convert` there are two early returns of the form `cond ? (object)0.0 : null`. One covers a null input when `dataType` is `Number` and `EmptyValueStyle.Zero` is set. The other covers a failed numeric parse when `NotANumberAsZero` is set. The `(object)` casts in `Convert` exist only so each conditional has a type both branches convert to.

In the `values.Add` calls the casts do nothing. The other branch is the result of `Convert`, which probably returns `object`, so the conditional already has type `object` and the double is boxed anyway. I keep the `(double)` cast so the index still goes in as a double and not an int. This matters because a boxed int would behave differently for any consumer that unboxes to double.

The `Convert` returns need more care. The two branches are a double and `null`, so the conditional has no natural type. Dropping the cast compiles only if the compiler accepts target-typed conditionals, which means C# 9 or later, and the enclosing return type has to be one that a double and null both convert to, presumably `object`. I still need to confirm the project's language version and `Convert`'s signature before relying on this. The boxed value stays the double 0.0 and the null branch stays null, so callers see the same thing. A test should check three things: AutoIndex yields boxed doubles 1.0, 2.0, and so on; an empty cell yields 0.0 or null depending on `EmptyValueStyle`; and a non-numeric cell yields 0.0 or null depending on `NotANumberAsZero`.